The project comparison and driver-loading code has redundant casts. `Diff(SOLTATROProject other)` re-casts its already-typed argument into a second variable. The driver loop casts the result of `SelectSingleNode` to `XPathNavigator`. These casts add noise and hide the real null check. The code should read cleanly, with identical behaviour and identical diff output.

Today `Diff` takes a `SOLTATROProject`, then does `other as SOLTATROProject` into `o` and throws "Incomparable objects" when `o` is null. Because the parameter is already that type, the `as` can only return `other` itself or null. So the check is really just a null check on the argument. I drop the alias and test `other` directly, keeping the same exception and message. The Drivers, Structures and Variables comparisons then read from `other`, with the same XPath-style key formats and in the same order. Null input still throws the same exception, and non-null input yields the same list.

In the driver loop, `it.Current.SelectSingleNode("Name")` is cast to `XPathNavigator`. As far as I know, that call already returns `XPathNavigator`, so the cast does nothing. Removing it leaves the `GetAttribute("FileName", "")` call unchanged. This matches cleanup I'm doing elsewhere, such as pointless `string.Format` wrappers around constant regex patterns. A test should pin that `Diff` with null still throws the same exception and that two differing projects produce the same keys as before.